Several names in the game are misspelled: the particle setup methods are spelled "initailize" and "initailizeNormalize". The shield store icon texture, the menu/HUD shield icon, and the store's buy-a-shield helper are all spelled "sheild". Anyone who searches the code for "initialize" or "shield" misses these, and the typos spread into comments and tests. I want them spelled correctly throughout the game code, the particle class and the tests. Nothing in the game's behaviour should change. Asset paths such as "Items//Shield" are already correct and must stay exactly as they are.

The particle class has two public setup methods, initailize and initailizeNormalize. The game calls them in several places. It fills the snow and explosion pools at load time, Snow reuses a snow slot, EXPLODE reinitialises an explosion slot with initailizeNormalize, and the gun fires energywave particles with the custom type. In the game class, the shield inventory icon field is Menusheild, the store's shield texture is SSheild, and the private purchase helper is AddaSheild. A comment in the particle Draw/Update path also says "initailize", and the store comment names AddaSheild.

Nothing is broken at runtime. The problem is only the spelling, and it makes the code harder to search and to read. The renames are mechanical. Method and parameter signatures stay identical, including the optional GamePadState? gpad and speedbul arguments on initialize. Argument order and values at every call site stay the same, so the particle lifetimes and spawn ranges do not move.

I'm renaming outright instead of keeping the old method names as forwarding wrappers or marking them obsolete. All callers I know of are in this project: the game class and the test file that exercises smoke, splosion, snow, rain, bullet and custom particles. A wrapper would just keep the typo alive. I still need a project-wide search for "initailize" and "sheild" (case-insensitive) to be sure nothing else, such as other actor classes, calls the particle methods or refers to the old field names. Menusheild, SSheild and AddaSheild are private to the game class, so renaming them touches only that file. That covers the declarations, the LoadContent assignments, the store update (Update, POS, alive), the HUD update, the InventGunRect positioning that reads Menushield.POS, and both draw paths that draw the icon and the "x" count beside Menushield.rect.

One edge case is that content asset names are strings, not identifiers. "Items//Shield" is already spelled correctly and must not change, or loading would fail. The Shield type itself is also already correct. I should leave the existing wording and behaviour of the comments alone and only fix the misspelled identifiers inside them, such as the menubomb/Menushield note and the AddaBomb/AddaShield note. The odd "weird emittion" trailing comment on initialize is not part of this task.

The test file's calls have to change in the same step, or it won't compile. That covers smoke, explosion with initializeNormalize, snow, the rain/bullet loop, and the custom shot.

For tests, the existing assertions are the right guard, so they should pass unchanged apart from the method names. They check that smoke ends after 10 + 1 + 51 updates, explosion after 13, snow after 10 + 1, that rain and bullet draw, and that a custom shot hitting two overlapping actors kills exactly one and stops being trulyalive. A successful build plus these passing shows the rename kept behaviour the same. No new test is needed, since there is no new logic.